In the race and props tests the world behaves as if it has no real floor. A thrown driver never comes back down, so air time and distance keep growing until the finish. The assertions are tuned to those side effects: an exact "5.0s" air time, a distance of at least 200 m, and a hard-coded acceleration of 1500. I want the Ground object to act as a solid floor whose top is at y 0, with the car and driver starting on it. A thrown driver should land and stay put, and the results screen should be checked against the real race statistics, so the tests show how the game actually plays.

Today the race test taps play, skips, throws with a force of 0.3 and then waits. It then asserts that the results panel reads exactly "5.0s" of air time, a distance of at least 200 m and zero fractures, with a goal reward of "+2000" and gold above 2200. It also asserts that the AirTime achievement is complete. Numbers like these fit a driver who never touches the ground, so air time and distance only stop when the race ends. The props test has the same problem: the arrows have to be collided by hand with the castle wall, and the barrier is expected to sink below y 0. I read both as the host not giving the scene a floor that the physics respects.

The fix is to make the host's Ground a real floor with its top at y 0, on the ground layer, with the car and driver starting on it. I want the test to check landing rather than hide it. So the throw uses no extra force, the driver gets one second before stepping out of the car, and then 4.6 more seconds. At that point the test checks that the StickmanPlayer reports isGrounded and that maxHeight and maxDistance are both positive. It also snapshots airTime and maxDistance.

After another 0.9 seconds the game should be finished, and the snapshot must still match. That is what proves the driver stays down and the stats stop accruing. I could just loosen the old literals, but that would keep tying the test to tuning. It is better to compare the panel against the stats themselves: air time, height and distance each formatted with "n1" and a suffix. Gold should equal distance plus twice the height, plus five times the air time, plus ten per fracture, rounded, plus the goal reward. The test now expects that reward as "+1000" for "Fly 100 m". I still need to confirm where that value comes from before I rely on it. With a landed driver, the completed achievement is probably Height rather than AirTime, so the test should check that instead.

The nitro check should not depend on the number 1500. It only needs the boosted acceleration rate to be greater than the car's base AccelerationRate in MyCarInfo. The jump-rate check stays as it is.

Other tests change with the floor. In the props test, one arrow now lands and becomes static on its own, so only the second arrow, which is still moving, should be collided with the body. The barrier rests on the floor, so it should end below y 1 rather than below y 0. For the BarrierBlack push, the driver has to be placed next to the barrier before the collision. That check should then read the driver's own Rigidbody2D velocity: zero right after the collision and below -1 after one step. Other tests that assumed free fall may need a look too.